The game services component builds its saved-games backend from class names that no longer match the rest of the project. Its callers also rely on unclearly named checks. I want it to compile against the current backend types, with the enabled/disabled behaviour unchanged.

Right now `CreateBackend` checks `EM_Settings.GameServices.IsSavedGamesEnabled`. If the setting is on, it returns an `EnabledGameServiceBackend`. If not, it returns a `DisabledGameServiceBackend` that carries the message "Please enable Saved Game feature in the Game Service module settings first." Those types are probably being replaced elsewhere. So I point the two branches at `PlatformStubLogger` and `UnsupportedSavedGamesClient`. The condition and the message text stay exactly as they are. Both types must be assignable to the declared return type, `IAdService`, and that still needs a check.

I also make `GameServices` partial. Callers are switching from `BOLMALIMJPO` and `OBDIOKMEIPN` to a readable `IsInitialized` check. A companion file can supply members like that without rewriting this one. This matches how `Advertising` and `StoreReview` are being made partial. A test should pin down which backend each setting value produces, and that the disabled backend keeps the exact message.